The SkyrimSE wrapper classes look up their type metadata through an unqualified `Main.GameInfo`. If a game type named `Main` exists near the wrappers, that name can resolve to the wrong class. Every wrapper's `TypeInfos` should always reach the framework's own game info, whatever game types are declared.

In this wrapper, `TypeInfos` returns `Main.GameInfo.GetTypeInstanceInfos(10453)`. The code sits in `NetScriptFramework.SkyrimSE.Implementations`, so C# looks for `Main` in that namespace first, then in `NetScriptFramework.SkyrimSE`, and only then in `NetScriptFramework`. A `Main` in either inner namespace, which is probably a game-side wrapper type, would win that lookup. The call would then fail to compile, or bind to something with no `GameInfo`. The file also imports the whole `NetScriptFramework.GameInfo` namespace just to use `GameTypeInstanceInfo`, which can bring other names into scope that might clash.

I'll write `NetScriptFramework.Main.GameInfo` in full, so the binding no longer depends on what nearby namespaces declare. I'll also replace the namespace import with an alias for only `GameTypeInstanceInfo`. Adding `global::` everywhere would also work, but the fully qualified name matches how the other wrappers reference it. The same edit has to go into every wrapper with this pattern. The type ids stay the same: 10453 here, and each wrapper keeps its own id. A test should confirm the project compiles and that `TypeInfos` still returns the framework's list for id 10453.